After a rescan, the rows in the installed-apps list keep showing the data from the first scan. A changed version, size or other detail stays stale until the row is dropped and rebuilt. Rows that survive a rescan should show the fresh values.

In AppsViewModel's refresh, CollectionSync.Sync matches existing rows to the fresh list by Id. It creates an AppRowViewModel for new ids and removes or reorders the rest. The callback for a match is (_, _) => { }, so a row that is kept holds on to its old InstalledApp. App is get-only, and Name and the other display properties read from it, so nothing the row shows ever changes after a rescan. Keeping the row view models matters, probably because of per-row state such as the uninstall confirm, so I won't clear and rebuild the collection.

I'll make the App setter private and give the row an Update(InstalledApp) that swaps in the fresh app. It then raises a change with an empty property name so every bound value is read again, rather than listing each derived property by hand and risking a missed one. The match callback then calls r.Update(a). I still need to check whether a row state such as a pending uninstall confirmation should survive an update. A test should rescan with a changed field for the same Id and check that the same row instance now reports the new value and fires a change notification.